The validation helpers have some leftover noise. The card-number check runs the string through a needless cast before testing the digits, and HasMinLength names its length argument "minHeight", which misleads callers and readers. I want this cleaned up without changing how anything validates.

IsValidCardNumber checks for a length of exactly 16 and then calls Cast<char>() before All(char.IsDigit). A string already enumerates as chars, so the cast adds nothing and the check can run on cardNumber directly. It still throws on null, and it still rejects spaces and dashes, as its comment says. HasMinLength trims the value and compares its length with a parameter called minHeight, which looks copied from some other context. I rename it to minLength and update the comment about null. A null value still gives a lifted comparison that comes out false.

Because the parameter name changes, any caller using the named argument minHeight: will stop compiling. Those call sites need checking. I'm also cleaning up similar naming in the credit card entry (the misspelled creaditCardEntry field, result becoming nameParts). Tests should pin that 16 digits pass, 15 or 17 fail, a string containing a dash or space fails, null throws, and HasMinLength returns false for null and for whitespace-only strings.